When a JETimer runs out, the owner learns it has passed on the same frame the time is reached. Any animation or lerp driven by the timer's Factor therefore never draws its final, fully completed state before the owner acts. The frame that reaches the time should still see Factor at 1.

Right now CheckAndUpdate adds Time.deltaTime to elapsed and then returns whether elapsed is at least time. The frame that pushes elapsed over the threshold gets true right away. The owner typically reacts to that at once, by resetting, switching state or destroying, so the end state, where Factor is presumably clamped to 1, is never shown. I want to check elapsed against time before counting. If the time was already reached on an earlier frame, return true. Otherwise add the frame's time and return false. The reaching frame then reports false and sees Factor 1, and the next call reports true, which keeps happening until Reset.

The disabled case stays the same: it returns false before anything else. Once past the time, elapsed stops growing. That is harmless and keeps it bounded. A zero time now returns true on the very first call, without counting a frame. The owners' "done" handling now fires one frame later than before. Call sites that rely on the exact frame probably need a look. A test should check that the frame reaching the time returns false with Factor 1, that the next call returns true, that later calls keep returning true, and that Reset clears it.